The laser cat's beam never fades in until the cat has been powered up or down. Until that happens its opacity ramp stays stuck at zero, so the laser effect is invisible. The beam should ramp in at normal speed from the moment the cat is placed.

In LaserGunController the fade-in advances toggle by TimerController.deltaTime * speed * speedFactor while toggle < 1, and alpha is derived from toggle. speedFactor is declared with no initializer, so it starts at 0. The code's own comment says it only gets a value from PowerUp or PowerDown. Until one of those runs, the ramp multiplies by zero and the beam never becomes visible. damageFactor right beside it already defaults to 1, so the neutral value for a multiplier is clear.

The fix I'm choosing is to give speedFactor a default of 1 and drop the comment that describes the zero case. I'd rather not force a PowerDown or special-case zero inside Update, because a neutral default keeps the ramp's existing formula. I still need to check that PowerUp and PowerDown assign speedFactor outright rather than scaling it, since scaling a 1 would change their results.

A test should build a laser cat that is never powered, step time, and assert that the laser's alpha rises above zero.